NekoParameter's parameter and skill arrays have hard-coded sizes of 9 and 7. If either enum in NSkillAndParameter gains or loses an entry, the arrays fall out of step and indexing fails or silently drops values. The storage should always match the enums.

Right now paramValue is allocated as float[9] and UseSkill as bool[7], and the doc comment admits that any PARAMETER_LIST or SKILL_LIST value beyond those sizes throws IndexOutOfRangeException. The arrays are indexed by those enums, so the magic numbers only hold while the enum lengths happen to match. Both enums already end in a sentinel, PARAM_ALL and SKILL_ALL. Casting those to int gives exactly the count of real entries, so sizing the arrays from the sentinels keeps them in step automatically. I prefer that to keeping literals and adding a check, or to a separate count constant. It assumes the enum values start at zero and run with no gaps, which I should confirm.

The sentinel itself then becomes the only out-of-range index, and I'll update the comment to say so. Any code that loops up to 9 or 7, or that iterates up to and including PARAM_ALL or SKILL_ALL, probably needs a look. A test should check that the array lengths equal the sentinel casts, and that indexing with every non-sentinel value succeeds.